Every free-flight custom item (the platform trailer, auto return, the refuel probe and the batch in the items loop) builds its hidden menu button and hidden highlight and fills in its CustomItem record with the same copy-pasted block. We want one shared way to create these items, so new ones are less work and the copies cannot drift apart.

Right now the loop over items in this file calls Button with "OnSelectCustomItem" and deactivates the result. It adds a "Highlight" child at the origin, hides that too, and then builds a MenuFreeFlight.CustomItem from name, value as UnlockId, the UIButtonMessage, type and highlight. The trailer, auto-return and refuel-probe setups repeat the same five statements. The only differences are the button name, label, type and unlock id, so a private helper on the partial FreeFlightScene class that takes menu, name, text, type and unlockId and returns the item covers all of them.

In this loop I keep the local `custom` list, because it is still growing inside the foreach, and just add the helper's result. The single-item call sites can use Append, which also frees AutoReturn from its System.Collections.Generic using. Argument order matters: here value becomes UnlockId, so it goes in last. A test should check that each item's button and highlight exist and start inactive, and that Name and UnlockId come out unchanged.